The example that downloads document results writes each file using the name the server reports. When that name includes directory parts, the write fails or the file lands somewhere other than the working directory. Each result should be saved under its bare file name.

Right now the loop over `GetDocumentResultsList` loads each result and passes `result.Name` straight to `System.IO.File.WriteAllBytes`. The console message prints the same name. The name comes from the server and can carry a relative or absolute path. In that case the example either throws because an intermediate directory doesn't exist, or writes outside the directory the user ran it from. I want the example to drop every result into the current directory, so I strip the name down with `Path.GetFileName`. I considered creating the missing directories or building a safe combined path. Both add more code than a sample should carry. Stripping the name is the smallest change that matches what a user expects.

The file already qualifies `File` as `System.IO.File`, so I need to check that a `using System.IO` is in place for `Path`, or qualify that call too. The console line should report the name that was actually written, not the raw server name. Some cases still need a look: a name ending in a separator gives an empty file name, and two results that share a base name overwrite each other. A check should confirm that a result named with a directory prefix ends up under its bare name in the working directory.